The TwinCAT-ADS driver reports every log message with a bare number for its severity, 4 for routine progress and 1 for failures. Whoever reads or maintains the driver has to know what those numbers mean, and a wrong digit passes unnoticed. I want every log call in the driver (read, write, connect, router startup, tag browsing, item registration) to state its severity by a readable name that the compiler checks. Each message should keep the level it has today, with the same text, and there should be no change in behaviour beyond that.

Today every call through `logHandler` in the driver passes a literal integer as its first argument. In the read and write paths, the "Read Init", "Read Finish", "Write Init" and "Write Finish" messages go out with 4. The per-item exception messages, the non-zero ADS return codes for a variable, and the outer catch blocks go out with 1. The router startup code, the connect path, the tag-browsing code and the add-handler code follow the same convention. Nothing in these lines says what 4 or 1 mean, so the meaning lives only in the reader's head.

The fix is to replace the literals with named members: `MessagesTypes.Debug` wherever 4 is used now and `MessagesTypes.Error` wherever 1 is used. I keep the mapping strictly one-to-one. The aim is readability and type checking, not reclassifying messages. One case looks questionable: the failure to read PLC tags from the document is logged at the debug level even though it reports an exception. I will carry it over as Debug for now and flag it to be looked at on its own, so that the level change is not hidden inside a mechanical rename.

For that to compile, the first parameter of `SendLogHandler` probably has to be the enum type rather than int. C# does not convert an enum to int implicitly, so passing `MessagesTypes.Debug` into an int parameter would fail. I still need to check where `SendLogHandler` and `MessagesTypes` are declared. I also need to check whether the host that receives these callbacks interprets the value numerically. If it does, the underlying values of Debug and Error must stay 4 and 1, or the host's filtering and display would silently change. I could have cast every call site back to int, but that keeps the magic numbers one step away and adds noise at every call. Changing the delegate type makes a wrong level a compile error instead.

This is a mechanical replacement across several places, and partial coverage is the risk. The read and write methods each have five calls. The router start has both the "already running" early return and the success and failure branches. The connect path uses local copies of the handler (`connectingLogHandler`, `connLogHandler`) rather than the null-conditional form, and the two add-handler methods test `logHandler != null` explicitly. All of these must switch together. If the delegate signature changes, the compiler will catch any call I miss, which is another reason to change the signature rather than rely on casts.

The message strings, the status codes passed to `SetItemStatus` and `SetItemsStatus`, the return values 0, 2 and 3, and the control flow around `items.Remove` and the step-back of `i` all stay as they are. Only the severity argument changes.

A test should install a recording log handler and drive a few paths. A successful read should produce Debug entries for init and finish. An unresolvable address in the read batch should produce an Error entry and status 31 on the item. A non-zero per-variable write result should produce an Error entry and status 42. Calling router startup a second time should produce the Debug "already running" message. If the host depends on numeric values, the test should also confirm that Debug and Error still convert to 4 and 1.